When a game ends, the player can keep throwing. About a second into the camera's return move, play and the ball bar come back even though the end screen is up. This happens whenever player 1 finishes ahead or level. Separately, strikes in the last frame keep granting bonus frames with no limit. Once the game is over, nobody should be able to throw again, whoever won. The last frame should allow a limited number of bonus frames, as bowling does.

In `regen`, once `wari1 >= 9` the game ends unless `tscore1[wari1]` is 10 and player 1 is not behind. A run of strikes therefore keeps advancing `wari1` indefinitely. I'll cap it so that at `wari1 == 11` the game ends regardless, which gives two bonus frames at most. The end-of-game flag is the other problem. `p1win` is set only when `total1 < total2 && wari1 > wari2`, so a win or a draw leaves it false. `cam_wapis` then sets `canplay = true` and `hideballbar = false` unconditionally one second into its two-second move, so throws resume after game over.

I could introduce a separate game-over flag. But `p1win` already stops further `regen` work, and only the end of the game moves `wari1` past `wari2`. So I'll set it on `wari1 > wari2` regardless of score, and make `cam_wapis` derive `canplay` and `hideballbar` from it. The existing clearing when player 1 leads runs before the set in `regen`, so it does not undo it. I'll reword the comments to match. Anything else that reads `p1win` as meaning "player 1 lost" still needs a look, since it will now be true after a win or a draw too. A test should drive a game to its end screen, keep waiting, and assert that no further throw (probably the `hitss` output) appears. It should also check that restart still starts frame 1.